The main-window tests only cover startup and reading an added PST. They do not check what happens when a user starts a migration in the wrong order or backs out of a screen. Two cases need coverage. Clicking the Gmail migration button before any PST or OST file is added should show the message "Please add a PST or OST file first." Cancelling the Office 365 sign-in screen and the Gmail migration screen should close each one and open no import. Without tests, these guards can break without anyone noticing.

The test class only exercises the splash, the main window and reading a sample PST. It never clicks a migration button. The shared Ui helper seems to record message boxes and let a test react when a dialog opens, through Ui.Message and Ui.OnDialog. Both are static state, so one test's leftovers could leak into the next. I'll give the class a constructor that calls Ui.ClearMessages and resets Ui.OnDialog to null. xUnit creates a new instance for each test, so every test starts clean.

For the empty-list guard, the startup test is the natural place. Right after Form1 appears and before any file is added, I click buttonGMail_Click. I assert the recorded messages are exactly the single line "Please add a PST or OST file first." Asserting the whole sequence, not just that the text appears, also catches a second, unexpected message. I also want main closed at the end so the form doesn't outlive the test.

For cancellation, I build a main window that already has the sample PST, using Ui.MainWindow. I set an OnDialog handler that records each form and presses its cancel control. On LoginOffice365 that control is buttonDisconnect_Click, and on GMailMigration it is button2_Click, which I assume means cancel; I'll verify. Then I click the Office 365 and Gmail buttons. The test should assert that exactly LoginOffice365 and GMailMigration open, in that order, which pins down that cancelling sign-in opens no import screen. It should also assert that each of those forms ends up not visible. I reset OnDialog before the assertions so a failure doesn't leave a handler behind.